The flow-data test fixtures cannot yet express several inputs we need to cover. Every generated header ends in a fixed "1 0", so a header that carries further fields after the time cannot be built. There is also no short way to make a small data set with an arbitrary number of extra channels. We want tests to show that such a header still loads. We also want them to show that a data set with too many channels, or one whose simulation file is missing, is refused cleanly with "Could not load file" and the screen left unchanged.

Today `write` builds the header as "SN4DB", then the x, y and z counts, the channel count and a literal "1 0", padded with NULs to 40 characters. `rotating` forwards only `dimZ`. The tail after the channel count is therefore always the same. I want to test that a header with more fields after the time is accepted, so the fixture has to let a caller choose that tail. I'll add a `time` string parameter to `write`, defaulting to "0", and thread it through `rotating`. With the default, every existing caller still gets the same header. I prefer this to letting callers pass a whole raw header, because only the tail varies and the counts must keep matching the written data. One caveat is that `PadRight` never truncates. A long `time` string could push the header past 40 characters, so tests should keep it short, like "0 1".

For the channel-count cases I need a tiny data set with a chosen number of extra channels. `rotating` hard-codes one. I'll add a helper that makes a 2 x 2 grid with all values zero. Its vertex function returns 3 + channels floats, which matches what `write` expects per vertex. The contents don't matter; only the header and the file sizes do.

The tests should pin several things. A rotating set with time "0 1" should still load into a 44 x 29 velocity texture. Three inputs should each print "Could not load file" and leave the screenshot identical: a set with dimZ 2, a set with 11 extra channels, and a set whose .00000.dat file has been deleted. `FlowData.loadDataset` should return false for 14 channels. Whether the loader already rejects all of these without throwing probably needs a look in the loading code. The tests will show it.